When a parameter's current values are set, its change notification carries the property name "CurrentKeyValue". No such property exists; the real one is CurrentKeyValues. Anyone binding to or listening for that property never hears about the update. The event should report the correct property name.

Right now the setter path in the Parameter class that updates the current values raises PropertyChanged with the literal string "CurrentKeyValue". The property is actually named CurrentKeyValues, so the string is off by one letter. Data binding or any handler that compares e.PropertyName against nameof(Parameter.CurrentKeyValues) silently misses the change. The minimal fix is to correct the literal to "CurrentKeyValues". I could switch to nameof so the compiler catches future renames, which is probably preferable, but correcting the literal fixes the behaviour either way.

In the existing parameter test, which sets "line" to "2" and checks that "machine" picks up the dependent values, I'll subscribe to the "line" parameter's PropertyChanged before the assignment. I'll record the last property name raised and assert that it equals nameof(Parameter.CurrentKeyValues). Using nameof in the test ties the assertion to the real property, so a future typo or rename can't pass unnoticed.